When the sign-in ends while the new-sale dialog is open, the user gets no clear feedback. Typing a product code then fails silently instead of saying something went wrong. Saving the sale is refused by the server, but no error notice appears, so the cashier cannot tell whether the sale was recorded. Both failures should be reported: the failed lookup as an error in the dialog, and the refused sale as an error notification, never as a success. This needs a UI test. The exported-tick test helper also needs to work from the POS window's tests.

The sales tests drive the new-sale dialog through a local `Field<T>` function inside one helper. It finds the dialog's `FieldsPanel` row whose first child is a `TextBlock` with the given label and returns the second child. `Tick` is private and takes a `BillsView`. The new scenario needs the same field lookup outside that helper. The POS tests need `Tick` against a whole window. So I'm lifting `Field<T>` to a static method that takes the `NewSaleDialog`, and the local function just forwards to it. `Tick` becomes internal and accepts any `Control`. Its body only uses the view to walk visual descendants for the bill's `CheckBox`, so nothing ties it to `BillsView`.

On the dialog side, the code-box validation only catches `TaskCanceledException`. Anything else thrown by `Session.FetchWithAuthAsync` after logout escapes unreported. On save, only a 500 produced a notification. Any other refusal, which is probably what a signed-out request gets, fell through with no error shown. The dialog is being changed to show "Diqka shkoi gabim." for a failed lookup. It will also notify "Diqka shkoi gabim. Provo përsëri." for any non-success save status other than 500.

The test opens the dialog through `ShowNewSaleFormCommand` without awaiting it, then logs out via `SessionService.LogOutAsync`. It types "K1" into the code field and waits for `ErrorText` to read "Diqka shkoi gabim." That wait has to allow for the 500 ms debounce before the lookup fires. Then it fills quantity and payment type and raises the save button's click. It waits for the command task to complete and for the "Provo përsëri" notice. The `shown.IsCompleted` condition matters because the dialog should still close on a refusal rather than hang. The test then asserts "Shitja u shtua me sukses." never appears, which pins down that a refused sale is not reported as a success.

One edge case is the cancellation path. It is now caught as `OperationCanceledException`, and the debounce token is passed into the fetch. A keystroke that cancels the request mid-flight stays silent and is not shown as an error. The extracted `Field` must keep the same label matching exactly, since existing tests rely on it.